The SMTP client's authentication enum has been renamed. The old `PmgSmtpAuthentication` name is gone, so the Rebex sync wrapper's `M_Connect` no longer compiles. That also breaks every caller that connects to an SMTP server through it. `M_Connect` should accept the authentication setting under the SMTP client's current enum so the service builds and connects again.

`M_Connect` takes the HELO name, server, port, SSL option, login, password, an SMTP authentication choice, a timeout, and returns the login method and an error message through out parameters. The authentication parameter is typed as `C_SmtpClient.PmgSmtpAuthentication`. Elsewhere the outgoing-dequeue code now compares `P_AuthMethodUsed` against `C_SmtpClient.LannetraSmtpAuthentication.None`, so that is the enum the client exposes now. The new internal-mail-server check passes `P_enumSmtpAuth` straight into `M_Connect`, which probably has the same type. Only the parameter type needs to change; the body and the other parameters stay as they are.

I could add a conversion overload that keeps the old type, but that would just bring back a name that no longer exists. Other callers of `M_Connect` and anything that stores the auth setting still need a look so they pass the renamed enum. A build, plus a connect test against a server that requires login and one that needs none, should confirm that the chosen method still reaches the client.